When an analytics message's variable holds several values, such as a table, forwarding it to Fuse fails. The Fuse dispatcher should still send the event and use 0 for the variable, because Fuse can only take one number and the event should not be lost.

Right now the Fuse dispatcher subscribes to messages, logs each one, and registers it with FuseboxxManager.Instance.EventHadnler as a regular event. It converts VariableValue with Convert.ToInt32(message.VariableValue ?? 0). The null-coalescing only covers null. If the variable holds a table of values, or any other object that does not implement IConvertible, Convert.ToInt32 throws. Because the conversion happens inside the Subscribe callback, the throw probably ends or breaks the stream, and the event is lost.

I plan to check whether VariableValue is IConvertible and fall back to 0 otherwise. A null also fails that type check, so null still becomes 0, as it does now. I would rather not try to reduce a table to one number, such as a count or a sum. Fuse has no clear meaning for that, and the class summary should say plainly that such a variable goes as 0. Values that are IConvertible but out of range, or strings that are not numeric, still throw, and this change leaves that as it is. A test should pin down three things: a table value registers with 0, a null value registers with 0, and an ordinary integer value passes through unchanged.